The first-article (SJ), warehouse-entry (RKJ) and incoming (Llj) inspection services each keep their own copy of the bill list query: filter by number, state and day, newest first, then page. Each also has its own private helper that changes one row by id. The bill models also repeat the same columns. Any fix to paging or filtering has to be made three times, and the copies already differ. The QC bill kinds should share one definition of the list and of the row change, so they behave the same and stay that way.

Today SJService derives from Repository<QsItemIpiReq>. Its getPage builds a query on AsQueryable(). It keeps rows whose ReleaseNo contains the given number and whose State equals the given state. When a Date is given, it keeps rows created from that day's midnight up to, but not including, the next midnight. It orders by Id descending, skips StartIndex, and takes Limit only when Limit is above zero. At the bottom of the class sits a private static Change<T> that loads a row by id, returns 0 if it is missing, and otherwise applies the action and returns 1 or 0 from Update. RKJService and LljService carry the same text almost word for word.

The query can't be shared as it stands because it names properties of each concrete bill type. So I give the bill models an abstract base that holds Id, ReleaseNo, ItemNo, Quantity, State, Remarks, CreateBy and CreateDate. QsItemIpiReq keeps its table attribute and takes all of its columns from that base. On top of that I add a generic service base, constrained to the bill base, that still derives from Repository. It holds a protected static Page and a protected static Change. Change needs a type parameter name other than T so it doesn't clash with the class's own. This keeps every service a repository of its own bill type, so the existing calls to GetFirst, Update, UseTran and Change in SJService need no edits. getPage shrinks to a single call to Page.

Other code has to follow. RKJ's query type is XJPageResult, so it needs a conversion to SJPageResult. Llj filtered on FcheckResu and now goes through State, so LtsLlj probably has to derive from the base and map State onto its result column. That still needs a look, along with its total count. I also need to confirm that SqlSugar maps inherited properties correctly, including the identity key.

A test should pin down several things for SJ, and ideally for all three services. It should check that filtering by number, state and day gives the same rows and order as before. It should check that the day window excludes the next midnight and that Limit 0 returns everything after the skip. It should also check that Change returns 0 for an unknown id.